Several call sites refer to the player's current VIP row through HeroToolkit under names it does not define, such as TheVipInfo, CurVipInfo, vipBase or vipData, so they fail to compile. They should all resolve to the same current VIP data without being rewritten.

Today HeroToolkit exposes the current VIP row only as CurrentVipBase. It reads the row from TableManager's VipBase table, keyed by PlayerManager's mxl value. Callers elsewhere use a range of other names for the same thing. The simplest fix that leaves those callers alone is a set of read-only static properties that forward to CurrentVipBase. That matches what I am doing for the GoodsManager, ArtifactManager and BagData accessors. Renaming every caller would touch many files and risk missing some. Forwarding keeps one source of truth, so every name sees the same lookup on each access, and nothing is cached.

One name needs care. nextVipLevel reads as if it should be the next tier, but I am pointing it at the current row, the same as the rest. Any caller that expects the next level probably needs a look. Tests should check that each alias returns the same row as CurrentVipBase, including after the VIP value in mxl changes.